The Efox device driver no longer builds against the current communication library and the rest of the program. Its USB mode refers to a USB-serial port class that the compiler cannot resolve. The catch block that reports a failure calls an exception helper that is not available. The TCP open path builds CommunicationException with an argument name the constructor no longer accepts. The driver should compile again with both USB and TCP modes working as before. Connection failures should still carry the same messages, trace level and error codes (700, 701, 702, 705), and caught exceptions should reach the program's global error handling.

The driver file imports Galviren.Comm and System.IO.Ports, and its USB mode refers to UsbSerialPort by that bare name. In the library, UsbSerialPort is now a class inside a namespace that carries the same name, Galviren.Comm.UsbSerialPort. Importing Galviren.Comm brings in its types but not that child namespace, so the bare name does not resolve to the class. I could import Galviren.Comm.UsbSerialPort as a whole. But that namespace also defines its own Parity and StopBits enums, and this file already imports System.IO.Ports. Any unqualified Parity or StopBits in the driver would then probably become ambiguous. A file-level alias that binds UsbSerialPort to Galviren.Comm.UsbSerialPort.UsbSerialPort is narrower. The driver code keeps its existing spelling, and nothing else is pulled into scope.

The USB class is a thin wrapper: its Open, Close, IsOpen, Read, Write and PurgeHwBuffers calls pass through to GalvirenSerialPort. Read returns 0 on a timeout instead of throwing. I still need to check that the driver's USB code uses only those members and passes Parity and StopBits values that fit the wrapper's constructor. The wrapper's enums use the same numbers as System.IO.Ports, so a cast works if one is needed.

In the worker's catch block, the code calls ex.HandleException() as an extension method. That extension is not available in this build, but GlobalGalviren.HandleException(ex) is. Switching to the static call keeps the behaviour the same: the exception is handed to the program's central handler, and the finally block still runs afterwards. I should check that GlobalGalviren resolves through the existing using directives, because nothing new is imported for it.

In OpenTCP, every CommunicationException is built with the named argument type: for the TraceEventType. The constructor now probably names that parameter eventType, so each call site needs the new name. These cover the missing IP (700), a missing or non-positive port (701), host not found, timeout and final failure (702), and the occupied timeout (705). Only the argument name changes. Messages, format arguments, ErrorCode values and the 10-second retry loop stay exactly as they are. Other drivers probably construct CommunicationException the same way and need the same fix; I should search for the old argument name across the project.

The first check is that the file compiles with no ambiguity on Parity or StopBits. Beyond that, a test could call OpenTCP with an empty IpAddress and expect a CommunicationException with ErrorCode 700 and TraceEventType.Error. With an address set and a TcpPort of zero or less, it should get ErrorCode 701. For USB mode, a test could run the driver against a pty the way the serial port tests do. That would show the aliased class opens, writes a frame and returns 0 on a read that times out.